An ODBC import (type 12) stops once the connection is made. It should go on into the record selection form, Feuille10, as the other import types do. That form is not ready for this. Each of its prompts reopens the form as a dialog on itself, which can break when the form is already shown or is hidden and reshown from its own handlers. A missing selection criterion is handled as if it were a real one. The three drawing areas share one bitmap. The wanted outcome is a selection form that prompts, filters and draws correctly on every path, including when it is loaded again.

Today every prompt in this form calls ShowDialog on the form itself. The surrounding code sets up Texte1 and the drz_print text, sometimes calls Me.Hide first, then waits until the commande buttons hide the form and leave the answer in intermed. Some call sites hide first and some do not. Calling the plain WinForms modal on a form that may still be visible, or from inside that form's own event code, is fragile. The ODBC import is about to send control into this form through prog2import, so these waits will be hit more often and in new orders.

I will route every one of those waits through drz_showmodal(10, 0, 0), which is probably the project's own helper for modal display of a numbered form. Patching each call site with extra Hide calls would leave every site depending on its own ordering. The loops after each prompt still check varquit = "O" and exit at once, and the documentation comments on the buttons and on Commande3_Click should name the new call so they stay accurate. I need to check that drz_showmodal returns only after the buttons hide the form, because intermed, intermin and "annul" all rely on that.

In the search loops, the test is requete(f) <> "" Or IsNothing(requete(f)). In VB, Nothing compares equal to "", so a criterion that was never set fails the first part but passes IsNothing. It then goes to mfind.FindFirst with no criterion, when it should fall to the sequential read of Adodc1 that the nearby comment describes. I will use ifempty instead, probably the project's check for an empty variant, which should not be true for an unset string. I need to confirm that before relying on it. The same test in IMPORTZ at 6304 has the same flaw and needs the same fix.

On load, drz_autoredraw gives areas 101, 102 and 103 all slot 0, so the two extra areas draw into the form's own bitmap and overwrite each other. I will keep 101 on slot 0 and give 102 and 103 slots 2 and 3. The goflod guard means loading runs once per load. When the form is loaded again, those slots could still hold the old bitmaps, so I will call resetdpjarp(10) right after inifdim(10) to clear them first. The import job draws into the areas before the form is first shown, so I will also set f10_loaded right after the drz_autoredraw calls. Probably other code waits on that flag before drawing. I still need to find what reads it.

The import module has to change with this form. The DAO engine must be created before the type-12 branch, because an ODBC "access" source lists its tables through it. After odbcconect, that branch should call prog2import unless testkit(2) or testkit(3) holds.

A test should run an ODBC import through to the selection form and answer several prompts in a row, some reached after Me.Hide and some not. Each answer should arrive in intermed, and commande3 should still end everything through varquit. It should also leave one criterion unset over both the full-range and the sub-range paths, and check that the records are read sequentially rather than through mfind. Finally, it should load the form twice and check that text drawn in areas 102 and 103 stays apart from area 101 and does not survive the reload.